The ClieOp export compares the result of the bank account check against a bare zero, which hides the fact that zero means "valid". Readers must know the status encoding to follow the validation. The check should read by meaning, so the intent is clear and survives changes to the status values.

In the ClieOp export, both the client account and the beneficiary account are checked with Utility.IsValidBankAccount. When the preceding if condition does not hold and the result is not 0, an ArgumentOutOfRangeException is thrown with the InvalidAccountNumber0 message. The status comes back as a BankAccountCheckStatus, and 0 quietly stands for Valid. That literal makes the branch hard to read. It would also give the wrong answer if the enum were ever reordered and Valid no longer mapped to 0.

I am replacing the literal with BankAccountCheckStatus.Valid in both places. Casting the result to an int would be the other route, but it keeps the magic number, so I am not doing that. This is the same cleanup going on elsewhere, where ScheduleSettings replaces 0 and 1440 with ScheduleInterval members. Behaviour should not change as long as Valid is 0. Tests should still cover both paths for each account: an invalid number must still throw, and a valid one must not.